Electric floor tiles placed in a level never come alive during play. The tiles carry everything their prefab holds: the electrocution area, the navigation volume, and the wires with their ambient and active particles. Yet the level's electric floor manager ends up with no group for them, and the active particles never start on the beat. Levels that rely on electrified floors are therefore harmless and look dead. When a level is played, its electric tiles should be picked up and should switch on in time with the beat, without raising errors.

When the levels are set up, LevelsManager loops over the level templates and calls level.Configure with the manager, player, transitions, light controller and context. Configure collects the template's active parts. The templates are probably inactive at that point, so the lookup likely skips their children, including the electric floor tiles. The ElectricFloorManager in the played instance then has nothing in its idToGroupMap, and the tiles' wires never get told to play.

One option is to have each part collection include inactive objects. That would also sweep in pieces a designer turned off on purpose, and it would have to be repeated at every call site inside Configure. Instead I'll make the template active just for the Configure call, which is already what its navmesh needs. I'll remember activeSelf first and put it back afterwards, so a template that was meant to stay hidden stays hidden. One thing still needs a look: activating the template may run Awake or OnEnable on its components earlier than before. I'll check that those handlers cope with a template that is about to be deactivated again.

The test builds a tile under the level with the tile's components: a box collider, a NavMeshModifierVolume, the behaviour, ElectricFloor and ElectricFloorWires, and a renderer using the pixelized outline material. It adds the ambient and active particle children, with the active one's playOnAwake off so that only the beat can start it, and sets Duration to 1. It then plays the level for two seconds. It should assert three things: the manager's idToGroupMap holds exactly one group, the active particles' CustomUpdateParticles reports play as true, and no errors were logged.